The SED transfer import task only works on Windows. It builds every local path with a hard-coded backslash: the download target, the copy from a local folder, the duplicate check, the reader and the file-control entry. It also normalises the configured folder to backslashes. On a non-Windows host, files land under wrong names and are then not found. The task should run the same way on any host the daemon runs on, and behave exactly as it does today on Windows. It also needs to build against the renamed system utilities namespace.

Today the task gathers files in one of two ways: it downloads them over FTP by name, or it copies them from the configured local folder. In both cases it writes them under PathPackage and records each name in ListFiles. For each name it then calls ControleDuFichier to skip files already handled, opens a StreamReader on the file, and finally passes AddControlFile of the same path to MetierMvt.MiseTransfertBarre. Every one of those paths is PathPackage joined to the name with a literal backslash, written either as "\\" or as @"\". The exception message on a failed download uses the same form. The local-folder branch first rewrites URL.Path by turning '/' into '\\' and trimming trailing backslashes.

On Windows this is harmless. Elsewhere a backslash is an ordinary filename character, so "PathPackage\name" becomes a single odd file beside the package folder rather than inside it. The folder rewrite also turns a valid Unix path into garbage. The new cron tasks going in alongside this one already build paths with Path.DirectorySeparatorChar, so this task is the outlier.

I will replace every literal separator with Path.DirectorySeparatorChar and keep the plain concatenation. I am not switching to Path.Combine. Combine treats a rooted second argument differently, and I want the Windows result to be byte-for-byte what it is now, including the text in the error message and the path handed to AddControlFile. Keeping that path stable matters because the file-control records are used to recognise files already imported. The same reasoning applies to the folder normalisation. It becomes '/' replaced by the platform separator, then the platform separator trimmed. On Windows that is identical to today, and on Unix it amounts to trimming trailing slashes. A path configured with backslashes on a Unix host would not be converted by this, and that probably deserves a look separately.

Alongside this, the project's utility namespace piu_Systeme.Utilitaire is now ralrifen_Systeme.Utilitaire, so the using must follow. I am also dropping the using for TemplateObjet.Tools. In the finally block, API.SUlogInfo.GetLien has to be read with care, because API is also the name of the loop variables in both the FTP download loop and the local-folder copy loop. Writing it as TemplateObjet.API.SUlogInfo removes any doubt about what that identifier binds to, whatever usings are in scope. It probably also removes the reason the Tools import was there, but I still need to confirm that nothing else in the file relied on it.

All five path sites have to change together. If the download target and the later reader or control path disagreed on the separator, ControleDuFichier would look for one file while the stream opened another. The dedup would then silently stop working. The FileInfo(NomFichier).Name logging and the ListFiles keys are plain names and stay as they are. Whether PathPackage itself already ends in a separator depends on how it is computed earlier, and that still needs a look. A doubled separator is tolerated on both platforms, so it would not break anything, but it would change the recorded path.

A test should check several things. On Windows, the joined paths and the error text must be unchanged. On Unix, a file fetched from a local folder must land inside PathPackage, be read, and be recognised as already processed on a second run. A configured folder with a trailing slash must still resolve, and the closing message must still carry the log link.